When someone without download permission tries to copy a managed project, the warning dialog offers "Open in Melnotro 365". It should also clearly let them decline with a Cancel button, so they are not pushed into opening the web view.

The handler asks ITaskDialogProvider.RunWarningTaskDialog for a warning. It passes the two resource strings, the permission message and one option, "Open in Melnotro 365". It also sets the named argument checkboxChecked to false. Only TaskDialogResult.OpenInAIf opens the web view; any other answer declines, as the comment says. A decline only works if the dialog offers a way out. The checkboxChecked argument says nothing about that, and this dialog has no checkbox to tick. The provider's parameters are probably being reworked elsewhere, so the call needs a look against the current signature either way.

The fix I want is to state hideCancelButton: false as a named argument, so Cancel stays visible. I prefer this to dropping the argument and relying on a default, because it keeps the intent readable at the call. The result check and the sParam building stay as they are. I still need to check whether other RunWarningTaskDialog callers pass checkboxChecked and need the same update. A test should pin down that Cancel is shown and returns a result that does not open the web view.